Many list view models repeat the same four-line block that merges a failed save response's errors into the errors dictionary under a row key. The duplicated merge logic invites drift between screens. It should be shared once and reused everywhere, without changing which errors get reported.

Right now, in this view model's save loop, a failed response causes a key to be built from setting.Id. The code then calls TryGetValue on the errors dictionary. If the key already exists, it replaces the entry with the existing errors concatenated with response.Errors and converted to a list. Otherwise it adds response.Errors directly. The comment notes that new rows sharing an unassigned Id get their errors combined. The same block lives in OfferSystem, SpeedDials, SalePrices, GarbeVia and several others, differing in key format and in whether the out variable is declared as var or List<ErrorDTO>.

I'll call an AddErrors extension on the dictionary from CommonDTO.Extensions and add that using here and in each sibling view model. It has to keep the merge-on-duplicate behaviour rather than simply adding, because a plain Add would throw when two new rows share the key. A test should check that two responses under the same key end up as one combined list in order, and that a new key gets its own entry.